The options panel cannot be adjusted fully by keyboard or controller. Focus can reach the sensitivity slider, but left and right do nothing useful there. Players without a mouse need those keys to step the sensitivity up or down in reasonable increments.

The options panel is set up as a navigable column starting at SoundOnButton. It has manual toggle sets so that each on/off pair stands in for each other, and dontToggleToSameItem is enabled. Nothing tells the navigator what left and right should do to the SensitivitySlider. Probably left/right either does nothing or moves the slider by some default step. I want each press to move it by a tenth of its range. The navigator already has a sliderIncrements setting, so I only set it to 0.1f on this panel and update the comment. Writing a dedicated slider handler would be the heavier alternative, and I don't need it.

The options test should then reach the slider by keys alone. In the desktop build, the first DownArrow focuses the panel's first control and nine more walk down the shown controls to the slider. LeftArrow then lowers the sensitivity, and the saved prefs should record the change. I still need to check that hidden toggle partners are skipped, so the count holds.